The message severity values in Obtevia.Messages.Type use all-caps names such as ERROR. The rest of the C# code uses PascalCase, and these names stand out against it. The severity should be written Messages.Type.Error, and every importer that reports a parse failure should use that spelling. The parsing code is spread across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The builds must stay consistent: no call site can be left pointing at the old name, and logging must behave exactly as it does now. Only the spelling of the severity changes; the message text does not.

This file parses IfcRelContainedInSpatialStructure in the Ifc2x3 namespace. For each attribute (ownerHistory, name, description, relatedElements, relatingStructure) it calls ImportIO.TryFromIfcString. On failure it sets success to false and reports the problem through Obtevia.Messages.Handle with severity Obtevia.Messages.Type.ERROR. The message names the entity, its id and the raw string. It then stores a null entry: IfcId.Null for single references, or ImportIO.EmptyIfcIdCollection for the relatedElements set, so later code never meets a null list. Parsing goes on after a failure, so one call reports every bad field.

The need comes from the message type. Its severity member is probably being renamed to Error to follow ordinary .NET enum naming, and every reference to ERROR stops compiling once that happens. The severity meaning, the formatted text and the fallback values all stay exactly as they are. Only the identifier each call site names is different. In this file that means five Handle calls, one per attribute.

An [Obsolete] alias ERROR kept beside Error would let the callers migrate slowly. But these parsers all follow one repeated pattern, and a mechanical rename across them is cheap. An alias would also leave two spellings of the same severity living on. I prefer a single clean name. I am also not changing the pattern itself, for example by moving the repeated Handle call into a helper. That would be a larger change than a naming fix calls for.

The same edit has to reach every importer that logs parse errors. IfcCompositeCurve and IfcComplexProperty in Ifc4x3Add2 write the fully qualified Obtevia.Messages.Type.ERROR. IfcRelCoversBldgElements in Ifc4 writes Messages.Handle(Obtevia.Messages.Type.ERROR, ...). The one-line Ifc4 parser for IfcProductDefinitidorviRia uses the shorter Messages.Type.ERROR. A plain text search for ".ERROR" should catch all of these forms. I still need to look for any other uses of the old member, such as message filters or the code that generates these parsers, if there is such code. I need to watch out for unrelated uppercase constants such as LOGICAL.NULL, which belongs to a different type. It must stay as it is.

The compiler does most of the checking here: if any reference is missed, the build fails. A useful test feeds one of these parsers a malformed attribute, for instance an unparsable relatedElements value for IfcRelContainedInSpatialStructure. It should check three things: the reported message carries the Error severity, the call returns success false, and the built entity still holds a null entry over an empty collection. That pins the behaviour as unchanged apart from the name.